In the barcode tag printing code, the local array that holds the report parameters is called `arameter`, which reads like a typo of "parameter". It shows up on dozens of lines in both report-building branches and makes the code harder to read and search. I want it given a clear, correctly spelled name throughout. Everything else must stay exactly as it is: the array sizes, the parameter names passed to the rdlc reports, the order of the entries and the values they carry. This is a readability fix only, with no change to what gets printed.

The code has two blocks that build a ReportParameter array for rvBarCode.LocalReport and pass it to SetParameters. The first block starts at 28 entries. It resizes to 25 when iEquipamento is 1 and iFormulario is 0 or 1, and keeps 28 when iEquipamento is 2 in those same cases. Index 0 gets sDataFabricacao and indices 1 to 24 get sSequencia01 through sSequencia24 from sListBarCode[00..23]. For the equipment-2 cases only, indices 25 to 27 get sInfo01 through sInfo03. The second block allocates 48 entries. Indices 0 to 23 are per-row dates named sDataFabricacao01 to 24, each built from MesFabricacao and a two-character Substring of AnoFabricacao. Indices 24 to 47 are the same 24 sequence barcodes.

The only problem is the local variable's name. `arameter` looks like "parameter" with its first letter missing. It is also singular for something that is an array, and it hides its meaning from anyone scanning or grepping the file. I'm renaming it to `parameters`, which is plural, spelled correctly, and says what the array holds. The variable is declared separately in each block, so the two are independent locals with the same name, and I rename both.

The repetition suggests a bigger refactor: filling the sequence entries in a loop, or building the date strings with a helper. I'm not doing that here. Those changes would alter the shape of the code and could change behaviour around the fixed indices. An example is the way a short sListBarCode or a dt with fewer than 24 rows currently throws on a specific line. A loop would also make it easier to get an off-by-one between the parameter name suffix, which is NN, and the list index, which is NN-1. A pure rename keeps the review trivial and gives no room for changes in behaviour. The other oddities stay untouched in this change: the first block's default allocation of 28 is overwritten whenever iEquipamento is 1 or 2 and iFormulario is 0 or 1, and the date formatting does no zero padding and assumes a four-character year.

The edge cases here are about naming, not logic. I have to catch every occurrence, including the array reassignments inside the conditionals, the three sInfo assignments inside the braces, and the SetParameters call at the end of each block. A missed occurrence will fail to compile, because `arameter` will no longer be declared. I also need to check that `parameters` doesn't collide with any other identifier in scope. A field, a method parameter, or another local with that name would either shadow something or fail to compile. That needs a look in the rest of the method and class. The string names passed to each ReportParameter must stay byte-for-byte the same, because they have to match the rdlc declarations.

Since the variable is local to each block, no other file should need to change. It would still be worth searching the project for `arameter` in case the same misspelling appears in sibling forms or classes that build report parameters the same way. If it does, fixing those in the same spirit would keep naming consistent, though that is a separate decision.

For testing, the requirement is that output is unchanged. A test should confirm that the first block produces 25 parameters for equipment 1 and 28 for equipment 2. It should check that the names sDataFabricacao, sSequencia01 through 24 and sInfo01 through 03 map to the same values as before. It should also check that the 48-entry block keeps dates at 0 to 23 and barcodes at 24 to 47. In practice, a successful build and one print of each report variant is the main check.